When the runtime asks for exhaustive evaluation, a_coeff_OK, b_coeff_OK and c_coeff_OK still run Sub1 through Sub7, but the five coefficient values they return come from the last Sub that ran. That Sub may have failed, and it need not be the first one that matched. So the same inputs give different coefficients depending on whether exhaustive mode is on. Exhaustive mode should only cause every Sub to run. The values a caller receives should come from the first Sub that succeeded, just as in normal mode, and the true/false result should stay as it is.

Each cascade calls the first Sub and then guards every later Sub with "if not yet successful or exhaustive". Inside that guard it writes `return_0068 = this.a_coeff_OK_SubN(..., out a1, out a2, out a3, out a4, out a5) || return_0068;`, and b and c follow the same pattern with return_0121 and return_0158. Putting the Sub call first is deliberate, because `||` must not short-circuit it away in exhaustive mode. The boolean is correct: once any Sub returns true, it stays true. The out values are the problem. Every Sub writes straight into the method's own out parameters, so in exhaustive mode each later Sub overwrites whatever the first successful one produced. The doc comments even describe this as intended, so they are wrong as well.

There are a few ways to fix it. Swapping the operands to `return_0068 || SubN(...)` would keep the values, but it would also skip every later Sub once one succeeds, and that breaks exhaustive mode. Another option is to snapshot a1..a5 when the first success happens and restore them at the end. That adds state to track and is easy to get wrong across seven steps. I prefer to give each call its own fresh locals through `out var` (a12..a52 for Sub2, and so on). I copy them into the real outputs and set the flag only when the Sub returns true and `!return_0068`. The guard conditions stay as they are, so exactly the same Subs run in both modes. Only the assignment becomes conditional.

There are some edge cases. The out parameters still need to be definitely assigned on every path. I expect the unchanged Sub1 call to write to them directly, as the sibling implementations do, so I need to check that here. I also need to check that the local names do not clash within each method. One behaviour change goes beyond exhaustive mode. When no Sub succeeds, the outputs used to hold whatever Sub7 wrote. They will now hold what Sub1 wrote, in both modes. Callers should not trust the coefficients when the result is false, but I should look at whether any of them do. When a later Sub succeeds in normal mode, nothing changes, because the copy happens exactly where the old direct write took effect.

Other places need the same change. The other implementations of a_coeff_OK, b_coeff_OK and c_coeff_OK in the project use the identical `|| result` pattern with ET or execAll as the exhaustive flag. fps_OK uses it too, with a single out value and exhaustiveSpecified. They all need the same rewrite so every implementation agrees. Their comments, which currently say the last Sub wins, have to say the first successful Sub wins. I also want to search the remaining rule bases for any other multi-out cascade with this shape.

Tests should pin down the following. Set up a case where Sub2 and Sub4 both succeed with different values. In normal mode the result is true with Sub2's values. In exhaustive mode it is also true with Sub2's values, and Sub3 through Sub7 are confirmed to have run. A case where only Sub7 succeeds returns Sub7's values in both modes. A case where a successful Sub is followed by a failing Sub that writes different values must keep the successful values. A case where every Sub fails must return false. Each of these should be checked for the a, b and c cascades and for fps_OK.

Finally, I will update the summary comments on a_coeff_OK and b_coeff_OK and the inline comment about the OR. They should say that in exhaustive mode every Sub runs but the values still come from the first success.